The page tests for part 001 need to drive the stored SMS texts, vehicle plates and states pages the same way the parameter page tests already do. That means opening a page from the main window's tree, typing into a grid cell and committing the text, then saving, reopening the file and checking the page again. Today those steps live privately in one test class, so a second class can only get them by duplicating the code. Any test class built on the shared plug-in window fixture should be able to use these steps directly.

The parameter page test class has four private helpers. Apri clicks the page's node in the tree and casts the matching MDI child to the expected form. Riapri queues the save and open dialog answers, performs File > Save, File > New and File > Open on the "pagine_V07.WARD" file, and opens the page again. Evento invokes a control's protected On method through reflection. ScriviCella sets the grid's current cell, puts the text into the edit column's TextMod box and raises OnKeyPress with the first character. It then leaves the cell either by calling GridEx's ProcessDialogKey with the given key or, with no key, by moving to another row in the same column. None of this is specific to the parameter pages; it relies only on members of the base class PluginFinestra, such as Clicca, Nodo, Figlio, azioni, Scegli, d and MdiFrmPrinc.

Because everything they touch is already in PluginFinestra, I'll move the helpers there and make them Protected, so they can't be called from outside the fixture hierarchy. Evento and ScriviCella stay Shared. I'll delete the private copies from PluginPagesParamTests at the same time. If I left them, the derived class would shadow the base members and the compiler would warn, and keeping two copies defeats the purpose. A shared static helper module would also work. However, Apri and Riapri need instance state (azioni, d, MdiFrmPrinc), so the base class is the natural home.

A few edge cases are worth keeping. ScriviCella reads testo(0), so callers must pass non-empty text. Its fallback move to row 1 or 0 assumes the grid has at least two rows, which holds for the SMS (15 rows), plate and state grids. Riapri always writes to Cfg/pagine and reads back the _V07.WARD name, so it depends on the save adding that suffix. The new part 001 tests exercise these paths. SMS text typed with no key must reach cf.messaggiSMS.SMS and survive the reopen. Plate code and name typed with Enter and with no key must come back in capitals. A state description typed in a cell must land in its row in capitals. The existing parameter tests should keep passing unchanged.